The newly-added event frame search in the AF tree view reloads itself whenever anything is added to its database. Filling in its own results counts as such an addition, so the search keeps reloading. The tree node should still update on database additions, without the search reloading.

Today `ChangedHandled` reacts to any `AFChangeAction.SubObjectAdd` raised by an `AFDatabase` while `AFTreeView` is set. It calls `UpdateExistingNewEventFrameSearchTreeNode(search.Database, true)` and returns true. The second argument probably asks the node to reload the search. When the search adds its own results, the database raises `SubObjectAdd` too. That sends the handler back into another reload. The result is a feedback loop, or at least repeated reloads of the same search. Filtering events by what was added would be more fragile, because the handler has no clear way to tell the search's own additions apart from anyone else's. Passing false keeps the tree-view update and drops the reload.

One edge case: additions made outside the search will probably no longer re-run it, so I should check that users can still refresh it by hand. I'll reword the summary comment to explain this. Elsewhere, lookups of the base collection now use `AFIdentity.EventFrameSearches`, and that code has to find the node for this update to reach it. A test should add an object to the database and check three things: the tree node updates, the handler still returns true, and the search is not reloaded again and again.